The test helper for pumping the UI thread can only wait until a condition becomes true, and fails after ten seconds otherwise. A new test has to let the message loop run for a short, fixed time and then continue. Today that is not possible without the test timing out.

Right now PumpUntil loops while Done() is false. Each pass it asserts that less than 10000 ms have elapsed, calls Application.DoEvents, and sleeps 10 ms. The upcoming progress bar test disposes a running PanelProgressBar. It then needs to pump messages for a while to show that no later tick draws on the disposed control. There is no condition to wait for there, so passing () => false would simply fail with "timed out".

I am adding an optional For parameter in milliseconds, defaulting to 0 so existing callers behave exactly as before. When For is positive and that much time has passed, the method returns quietly instead of asserting. I place the check before the timeout assert, so a For value of up to 10000 returns rather than failing. I considered writing a separate sleep-and-pump helper, but it would duplicate this loop. The progress bar test pumping for 300 ms exercises the new path.